CConfigBlocks.GetWeaponType has a misleading name. It returns an EWeaponMaterial (Stone and so on), not a weapon type, so readers at call sites misread what the lookup gives them. Rename it so the name says it returns a material, and keep every caller's behaviour the same.

The method switches on an EBlockType such as StoneBow or StoneHammer and returns an EWeaponMaterial. Its doc comment warns that any type not in the listed tools falls to the default and reports Stone, so Stone does not prove the block is a weapon. Calling it GetWeaponType hides that it yields a material. That matters in TryShoot and in the failed-shot refund path, where the result is passed to CConfigWeapons.GetArrowType to pick the arrow to consume or give back. I rename it to GetWeaponMaterial instead of changing its return type or splitting it, because the mapping itself is correct and only the name misleads.

Every call site has to follow the rename: the two uses in this file, the arrow-launch path in another class, and SwitchType, which uses the result as a key into indexTable and falls back to id 0 on a miss. There may be more callers, so the build is the check. This is a pure rename, so behaviour should not change. A test could pin down that a stone bow still maps to the same arrow type, and that a non-weapon block still reports Stone.